The Geis carrier views no longer compile against the shared model. The distribution channel enum now uses Parcel and Cargo in place of the old member names. The shipment edit view model must keep setting its Parcel/Cargo sub-parcel flags from the list's channel, so editing an existing Geis shipment shows the right sub-parcel section.

When the edit mode view model loads an existing list, it sets CzyTrybEdycji to true. It then sets CzyPodpaczkiParcel when the list's KanalDystrybucji equals KanalDystrybucjiGeis.PARCEL, or CzyPodpaczkiCargo when it equals CARGO. Those upper-case members no longer match the enum, which now spells them Parcel and Cargo, the same spelling the label-printing and manifest code use. So the comparison breaks the build. Nothing else about the logic is wrong, and the fix is a straight rename in both branches. The existing comment that exactly one flag is set, and that any other channel leaves both false, still holds.

Sibling Geis files need the same kind of rename: other enum members change too, and some usings are cleaned up. I should check every file for remaining old member names. A test should load a Parcel list, a Cargo list, and a list with any other channel. It should assert that the first sets only CzyPodpaczkiParcel, the second only CzyPodpaczkiCargo, and the third leaves both false.